The interface that the IDF component manager, the CMake edit manager and several project classes cast their context to is called `l03`. The name says nothing, so every cast like `((l03)_context).o(...)` gives no hint of what the object is or what it offers. This makes the path-resolution and project-refresh code hard to read and review. Give this interface a descriptive name that reflects its role as the host of the project hierarchy, and update every use across the codebase. The change must not alter behaviour: only the name changes.

Right now the IDF component manager gets several things from `_context` by casting it to `l03`. It resolves the base components directory, the main source directory (`mainDir.b`) and a component's path by calling `.o(...)` and reading `.n`. When the user picks an existing CMakeLists.txt, it passes two resolved paths to the `_context.r(...)` file selector. After adding a test component it calls `.p()`. The CMake edit manager makes the same casts on `a4`. It also uses two static members: `l03.o1`, which tests whether a path is a header, and the nested `l03.o2` values that go to `x6` and `TryGetRootFolder`. `IDeviceCatalog` inherits `l03`, and the test-configuration code calls `l03.m` to build the test configuration name. None of these call sites is wrong. The problem is the name. `l03` tells a reader nothing about what the cast is for.

From how it is used, the interface resolves project-relative paths into file paths, tells whether a file is a header, supplies root-folder kinds for virtual source folders, and refreshes the project. That is a host for the project hierarchy, so I'm renaming it `IProjectHierarchyHost`. I considered removing the casts, for example by typing `_context` more specifically or adding helper wrappers in `CMakeEditManager`. That would change signatures and grow the work past a rename. I'd rather keep this as a pure rename, and the code suggests it works that way: `IDeviceCatalog` already extends this interface, so the casts stay valid exactly as they are.

The nested type and the members keep their names: `o`, `p`, `o1`, `m` and `o2` with its `b`, `c` and `i` values. Only the outer qualifier changes. That keeps the change mechanical and avoids renaming members that many other places may use. Because `o2` is nested, every qualified reference such as `IProjectHierarchyHost.o2.b` has to be updated. So does the override signature of `TryGetRootFolder` in `ArduinoProject`. It must still match its base declaration, which also needs the new parameter type.

Other places have to change too. The interface declaration itself. The base list of `IDeviceCatalog`. The casts and static calls in `CMakeEditManager`. `TestsNode`. `ArduinoProject`. Every other implementer or caller across the project. I'll search for every remaining `l03` token, since a partial rename won't compile. I have to be careful not to touch unrelated identifiers that merely contain that text.

No runtime behaviour changes, so testing is mainly a clean build. Beyond that, the existing IDF component flows should give the same results: adding a new component, cloning the Arduino core, picking an existing CMakeLists.txt (where an empty selection still cancels), removing a component's EXTRA_COMPONENT_DIRS entry, and adding a test component followed by a project refresh. CMake rename and header-skip checks, and test-configuration switching, should also behave the same.